Looking up signals of a given type on a timeline only finds a SignalAsset when it is a clip's asset, and it stops at the first match. Real signal emitters are markers, so they are missed and we get the "not found" warning. All matching signals should be returned.

Right now the lookup goes through `GetOutputTracks()` and, for each track, only through `GetClips()`. It casts `clip.asset` to `SignalAsset` and returns a one-element list as soon as one matches type T. Signal emitters live on tracks as markers, not clips. So the normal way signals are placed on a timeline is never checked. When something is found, the caller only ever gets the first one. The fix is to collect into one list across all tracks. For each track I walk the clips as before and also `GetMarkers()`, taking any `SignalEmitter` whose `asset` is T.

I only return once the loop ends and the list is non-empty. Otherwise the existing warning path runs. I keep the clip check so that setups which put signal assets on clips still work. Callers that relied on getting exactly one element should probably be reviewed. A test should place several emitters on multiple tracks and expect all of them back, plus an empty timeline hitting the warning.